The example world can't exercise the Net plug-in's hooks. No Chat component exists for Chat.SendText to act on, and the local player is set up by hand without Player.OnSpawned ever running. A test confirming the plug-in patches and reacts to these hooks therefore has nothing to run against. The world should boot the way the game does so those paths run.

Right now the example world's setup adds TextInput, StoreGui and Console to the main object but no Chat. It creates the player by adding a Player component and assigning Player.m_localPlayer directly. The Net plug-in patches Chat.SendText and Player.OnSpawned, and the new NetTests check that both carry its patches. With the world as it is, there is no Chat for SendText to run on, and OnSpawned is never called, so any postfix on it never fires during boot. I'll add Chat next to Console and call OnSpawned on the new Player instead of setting m_localPlayer myself.

This relies on the Player stub's OnSpawned setting m_localPlayer. I still need to check that, because otherwise the local player would be left null. Calling OnSpawned is better than keeping the manual assignment because it runs the same path a patched game runs. The test should pin down that each target carries NetPlugin's patch owner.